The code that works out the local IPv4 network ranges is harder to read than it needs to be. The loop over an interface's unicast addresses calls that collection `ipv4Properties` even though it holds every address family, and the same file spells `IPAddress` as `System.Net.IPAddress` in some places and unqualified in others. Please tidy this up so the names and type references are accurate and consistent, with no change in behaviour.

Right now each network interface's `GetIPProperties().UnicastAddresses` goes into a variable called `ipv4Properties`, and each item is called `ipProperty`. That is misleading. The collection is not limited to IPv4: the loop itself filters on `AddressFamily.InterNetwork`, which only makes sense because other families come through too. The items are unicast address entries, not generic properties. I'll rename the collection to `unicastAddresses` and the item to `unicastAddress` so that the filter reads naturally. The bodies that pull out `IPv4Mask` and `Address` stay the same apart from the name.

`GetNetworkAddress` already returns `new IPAddress(...)` unqualified. So `IPAddress` probably resolves through a `System.Net` using directive at the top of the file, though I should confirm that before stripping the qualifier. I'll drop the `System.Net.` prefix from the signatures of `GetNetworkAddress` and `GetBroadcastAddress` and from the broadcast return statement to match. I'm not adding an alias or switching to `var`-style inference, because the plain short name is already what the file uses elsewhere.

Nothing else in the file has to change. The helpers are private, so their callers are untouched. The link-local skip and the byte arithmetic stay as they are. Since behaviour is meant to be identical, existing tests should pass unchanged. A useful check would pin down that a known address and mask still give the expected network and broadcast addresses, and that non-IPv4 unicast entries are still skipped.